After a guest player (no account) switches the background music, the next game start fails to reach the login screen. The history file left behind by a guest should not break startup. A relaunch should still show the login panel as usual.

When the saved history is read at startup, the code calls loadAccountInfo("historyAccount.json") and then calls data["account"].ToString() and data["pwd"].ToString() directly. Only "area" gets a null check. A guest has no account to remember, but toggling music probably still writes the history file with the music flag and without account or password entries. The next start then probably dereferences a null entry, and boot never reaches the login panel. The fix is to read "account" and "pwd" the same way "area" is already read: take the string only if the entry is present, and leave act or pwd null otherwise. I don't want to stop the guest's music setting from being saved, since that setting should persist. Code that uses act or pwd later probably needs a look to confirm it copes with null.

The test extends the existing music-history case. A guest logs in through the start-game button and confirms the dialog that leads to the create-role screen. The guest then creates a role, enters, and toggles the music. A fresh Player on the same data directory must then reach the login panel.